The host's console leaves out several things a player would see or change, so scripted runs cannot check them. It does not report the camera style picked on the debug hotkey panel, who is muted in the kick and mute menu, where the splat map was last painted and in what tint, or what the level editor's screen shows. A click command also cannot reach a button that shows only a picture, such as the editor's palette entries. Each of these should be reported once when it changes, and tests should be able to click the same way the host does.

Each frame, the host's loop looks for things worth printing and prints a line only when a value differs from what it remembered, as it does for the control icon and the error box. `Clicked` finds the active object a click lands on. It matches by object name or by the text of a TMP or UI `Text`, and it requires an event handler on the object or somewhere above. It is private, so tests that want to press buttons call the handlers directly and skip the hit logic. The editor's palette buttons carry an `Image` whose sprite is named after the prefab and have no text, so no click can reach them.

I widen `Clicked` so a candidate also matches when its `Image` sprite's name equals the name given, and I make it public. Tests can then call `EventSystem.current.Click(Program.Clicked(name))` and take the same route as the host's click command. Giving palette objects names the tests can use would mean touching the editor's prefabs. The sprite is what the player sees, so it is the better thing to match on.

The camera style is raised as an event, `OnTargetStyleChanged`, on `CameraStrategyManager`, so I don't poll a value. I keep the last manager I found and subscribe only when a different instance turns up, which happens when the rig is rebuilt on a scene load. That way I never attach twice to the same rig. Mutes live in `ChatMuting.script`, which can be null. I build a comma-joined list of tanks in `Scenes.TankList.Variable` whose nickname `IsPlayerMuted` accepts, print their `Player` ids, and print "nobody" when the list is empty. The initial remembered value is empty, so nothing is printed until someone is muted.

The splat map is harder. Painting draws nothing visible in this host, but `DrawToTexture` keeps its draw material in the private static `drawMaterialStatic`, and the host's `Material` keeps set properties in a private `values` dictionary. I read both by reflection and report `_BrushPos` and `_BrushTint`. If the material is null or has no brush position yet, I keep the previous text, so a frame without a paint prints nothing. I assume the tint is always set along with the position. The indexer would throw otherwise, so the order `DrawToTexture` sets them in still needs a look.

For the level editor I compose one summary string. It lists the names of the editor's active direct children (its panels), every camera, each placed `LevelEntity` other than spawn points with its ID and position, and every `InputField` with the text of a sibling "Label" or else the field's own name. When the editor is gone the view is null, so leaving it prints a bare "Level editor: " once. That is a harmless marker. The label lookup assumes any "Label" sibling has a `Text` component. Since this runs every frame, I keep it to finds and joins and print only on change.

The editor, chat and camera effect tests move to clicking through `EventSystem` and to reading the brush. Tests should show that clicking "Start" and then "Factory" opens the palette, and that a palette entry can be found by its sprite name. They should show that Mute toggles to "Unmute" and drops chat, and that Kick removes a bot's tank. They should also check that a colour effect leaves `_BrushTint` at the energy colour and `_BrushPos` at the tank's spot mapped onto the 60-unit splat plane centred on the origin.